The level test fixture builds its own copy of the game world: it resets the event and panel managers, and it builds the Root hierarchy with its canvas layers, event system and cameras, plus the GameManager, main camera, shop and checkpoint placeholders. The boot code already builds the same things for running the game. The two copies can drift apart, so tests may pass against a world the game never builds. The fixture should set up the world through the game's own boot path, while still letting a test choose how many checkpoints exist.

Today the fixture's setup replaces the EventManager and UIManager singletons by hand. It then builds a "Root" object with a Canvas sized 1536 by 2048, the six layer children from "Loading" to "System", an EventSystem, and a "Cameras" object holding UICamera and UIRenderCamera. After that it creates GameManager, a tagged Main Camera with CameraEffect, a "shop" object and `saves` SaveTrigger checkpoints spaced 10 apart. Boot does nearly all of this too, in ResetGame, BuildGameScene and BuildLevelPlaceholders(Scene). The overlap is the problem. Boot's placeholders always make exactly two checkpoints, and its Root is tied to also creating GameScene, which the fixture does not want.

I will pull Root construction out of BuildGameScene into a public BuildRoot. BuildGameScene then calls BuildRoot and adds GameScene itself. ResetGame becomes public. BuildLevelPlaceholders gains an int overload that returns the SaveTrigger array. The Scene overload forwards to it with 2, so existing callers keep their two checkpoints. This is better than making the fixture call BuildGameScene, because a level test should not spin up GameScene. The numbering has to stay as it was: triggers named "save1" onward, number i+1, x position i*10. Fixture tests that index into Saves rely on that.

After the change the fixture no longer needs the EventSystems and UI usings. Whether a Child helper is still used elsewhere in the fixture needs a check. The ordering inside the fixture stays the same: Engine reset and PlayerPrefs cleared, managers reset, then level and save state set, then the world built. A test should check that the fixture still yields the requested number of checkpoints with the expected numbers and positions, and that Root still finds its canvas layers and cameras by name.